ManagerVars exposes its singleton through two static properties, Instance and a lowercase instance, and callers mix them. Some method names are also misspelled (loadGPGPSCloud, setLastRequesTime). Settle on one accessor and correct the names so the API reads consistently and is easier to maintain.

Right now ManagerVars has both Instance and instance, and each returns the same current field. Callers use them interchangeably, sometimes in one statement. The coin award in ManagerGame, for example, calls setCoins through Instance but reads getCoins through instance. There is no difference in behaviour, only noise. I keep Instance because most call sites already use it and it matches the PascalCase accessors on ManagerUI, ManagerSounds and PluginScript. Then I delete the lowercase property. Removing it rather than leaving an alias means the compiler flags every remaining use.

The other changes are renames. loadGPGPSCloud becomes loadGPGSCloud and setLastRequesTime becomes setLastRequestTime. Their bodies stay the same, so the snapshot open and the lastRequest PlayerPrefs write behave exactly as before. I need to update every caller: ManagerGame, MyEventHandler, ManagerSounds, ManagerMenu, PackList and LevelList. I should also check that nothing reaches these members by string or reflection. The real test is that the project compiles with no remaining lowercase uses, and that coins, sound toggles and level unlocking behave as before.